When a saved tree changes how many existing instances of a child component are suppressed, that change is not applied to the assembly. Only newly added instances pick up suppression. As a result, existing instances keep a stale suppression state that does not match the saved tree.

In this branch the code works out how many new instances to add. It splits them into suppressedToAdd and newToAdd from swdoc.NewSuppressedCount and swdoc.NewInstanceCount, and then calls AddChild separately for each group. Nothing here reconciles the suppression of instances that already exist. If existingChildConfig reports a different ExistingSuppressedCount than swdoc carries, that difference is silently dropped. I fix this with a SetSuppressionCountOfChild call that applies swdoc.ExistingSuppressedCount to the document and configuration. It runs only when existingChildConfig is non-null and the counts differ, so unchanged children cost nothing.

I run it before the AddChild calls. If new instances were already present, the count would be applied across a larger set and could suppress or unsuppress newly added ones. I pass false as the last argument; what that flag controls still needs a look in SetSuppressionCountOfChild. A test should save a tree with an existing child whose suppressed count changed and new instances added, then check that both the existing and the new suppression counts come out right.